The daily-record helpers on Role are read through a private one-line wrapper, DailyRecords(self), which only returns self.DailyRecords. It adds nothing, yet every daily set, add, remove, get and has method calls it, so a reader has to look it up to learn that it is a plain property read. I'd like these methods to read the role's daily records directly, so the region reads plainly. Behaviour must not change: every overload should still write to and read from the same record set, with the same values and callbacks.

In the daily records region, SetDailyRecord, AddDailyRecord, RemoveDailyRecord, GetDailyRecord and HasDailyRecord all get their RecordInfo from a private static method, DailyRecords(Role self). That method is an expression body returning self.DailyRecords, with no check, fallback or side effect. It has the same name as the property it reads, which is the one confusing part: DailyRecords(self) and self.DailyRecords look related but one is a method on the static class and the other is a member of Role.

The plan is to remove the wrapper and have each call site read self.DailyRecords itself. I could instead keep the wrapper and give it a clearer name. But it holds no logic, so it would still only add indirection. Inlining is the simplest form and matches what the code actually does. In the AddDailyRecord overload that takes a subType, I keep the local records variable, because it is used twice: once for records.Get(type, subType) and once as the Write target. Keeping it means the property is read once there, exactly as now.

Since the wrapper only returned the property, the meaning should be identical. Each Write call keeps its type, subType, value and callback arguments. The bool overloads still map flag to 1 or 0 and still return Write's result. The remove methods still write 0. Has still compares Get against 0. The wrapper is private, so nothing outside this class can depend on it. I still need to check whether any other region of this static class calls DailyRecords(self), because deleting it would break such a caller. The AddDailyRecord overload with no subType has a body I am not touching; I should confirm it does not call the wrapper directly.

There is no new behaviour to cover. A test that sets, adds, removes and reads daily records, with and without subType, and checks the values and that callbacks fire, should pass the same before and after. The main proof that it is correct is that the project still compiles.